The import tests build their own database and then quietly patch it. They add two columns that database/schema.sql lacks and seed nominal, WIP-analysis and job-category rows by hand. The tests therefore pass against a schema that a real install never gets. They also check little more than that a row with the right code exists. I want the tests to run against the schema script as it stands and to catch import mistakes: client status and tax reference, job and invoice nominal and VAT codes, and supplier VAT rate, currency and credit terms.

At the moment the fixture creates the database and runs database/schema.sql. It then walks a `Missing` array of ALTER TABLE statements, one adding `Settings.DataMiningPath` and one adding `EntityType.CopyOfID`, and swallows any `SqlException` from them. After the `SYSADM` staff row it inserts nominal code '0001', WIP analysis 'A000' and two job categories, 'Audit' and 'Tax'. That hides two problems. If the schema script lacks columns the import reads or writes, the tests still pass, because the fixture papers over the gap. And because the lookup rows come from the test, nothing shows whether a fresh database has the reference data the import needs.

I want schema.sql to be the only source of structure and seed data, so I am dropping the `Missing` array, the try/catch loop and the hand-made lookup inserts. I keep the `SYSADM` staff insert as it is. This only holds if the schema script has both columns and seeds nominal '0001', WIP analysis 'A000', a job category the tests can name, a VAT rate 'S' at 20, currency 'GBP', 30-day credit terms and an 'Active' client status. I still need to check that it does. Leaving the ALTERs in with the swallowed exception would make them harmless once the script catches up, but it would keep hiding drift, so they go.

The job categories 'Audit' and 'Tax' were only ever test seeds. The job test should name a category the schema itself provides, which is probably 'Default', so both good rows use JobType "Default". The third row keeps "Payroll". That is fine because it is rejected earlier with "Client code not exist : NOSUCH" and never reaches the category lookup. The log assertions for "Line No: 3" and that message stay the same.

Then I tighten the checks so they look at how values are resolved, not just whether a row exists.

- **Client:** the first client row gains a `TaxRef1`. I assert through `ClientStatus` that the status description is 'Active' and that `RegNo_NI_LLPRegNo_UTR` holds the tax reference.
- **Job:** the AUDIT row gains "Default Vat Code" 'S'. I assert that `Job.VATRate` is 20 and that `NominalID` joins to nominal code '0001'.
- **Invoice:** INV100 gains a VATCODE and VAT Rate. I assert its journal line links to nominal '0001' and carries `VATCode` 'S'.
- **Supplier:** OFF01 gains a default nominal code, default VAT rate, currency and credit terms. I assert that it joins to VAT code 'S', currency 'GBP' and terms of 30.

Each check goes through a join, so a null or wrong foreign key fails the count instead of passing unnoticed.

A few edge cases need care. The supplier gives its VAT as the rate 20 but I assert on code 'S', so the import must map a rate back to a code. If the seed data has more than one rate of 20, the join could land on the wrong one, so I need to look at how the VAT rates are seeded. INV101 still has no nominal or VAT code and its expected totals are unchanged, so rows without these fields must keep importing. The same goes for the TEL01 and BET01 rows, whose plain existence checks stay as they are.

What these tests should pin down is that a database built only from the schema script is enough for every import path. They should also show that lookup columns in the templates resolve to the right seeded rows. If a later schema change drops a column or a seed row, these tests should fail.